The `SetDataInfo` constructor uses awkward snake_case parameter names (`db_type`, `set_query_subType`, `obj_Parameters`) that don't match the rest of the code and don't say what the trailing parameters carry. I want clearer, consistently named parameters so call sites read well, without changing how the object is built.

Right now the constructor takes `db_type`, `set_query_subType` and `obj_Parameters` and copies them into the internal fields `dbType`, `setQuerySubType` and `objParameters`. Because the names differ, plain assignment works. I'm renaming the parameters to `dbType`, `querySubType` and `fieldList`, which makes the first parameter shadow the field of the same name. So that assignment has to become `this.dbType = dbType`. Without `this`, it would assign the parameter to itself and leave the field at its default. I'm keeping the field names as they are, because they are internal and probably referenced elsewhere, and renaming them would widen the change for no gain.

Any caller that passes these arguments by name, such as `db_type:`, will stop compiling. I need to search the call sites and update them or switch them to positional arguments. That matches the other call sites being cleaned up alongside this. The `params` behaviour is unchanged: a call with no trailing values still yields an empty array. A test should construct an instance and check that all three fields hold the passed values, with particular attention to `dbType` not being left at its default.